Voice control stops working in a few situations. When the configuration has no user voice phrases, the awake engine never starts listening, so the sleep word is never heard. When the engine fails to set up its audio input, it is abandoned without being released. Hypothesis log lines show a type name where they should show the text that was recognised. These should all be fixed so voice control stays usable and the logs are readable.

In the awake path, the recogniser loads the sleeping grammar and then, if UserGramar returns a grammar, loads it with LoadGrammarAsync. Listening begins in GrammarCompleted. When UserGramar returns null, nothing is loaded asynchronously, so GrammarCompleted never fires and RecognizeAsync is never called for that engine. The existing comment even says so. I'll add an else branch that calls RecognizeAsync(RecognizeMode.Multiple) directly, so the sleep word alone is listened for. I'll also update the comment. I'm not adding a dummy grammar just to trigger GrammarCompleted, because starting recognition directly is simpler. The sleep-mode branch already starts listening in its own way, so I leave it alone. When the InvalidOperationException is caught during setup, the method returns and leaves the engine undisposed. Calling engine.Dispose() before returning releases it.

In sre_SpeechHypothesized, e.Result.ToString() probably yields the type name. e.Result.Text gives the hypothesis text, and the null check stays. A test should check that, with an empty phrase set in awake mode, the engine still reaches recognition and responds to the sleep word. Separately, the hypothesis log line should contain the hypothesised words.